The main form's code is hard to follow because many names are cryptic or wrong. Some are single letters or abbreviations. A writer is named like a reader. A field documented as the "active motor number" is really a sample write index. Some named constants are used where the plain parameter number or count is what is meant, and some comments describe the wrong thing. Please rename and tidy this code so that each name and comment says what the thing actually does. Behaviour, file formats and what is sent to the device must stay exactly the same.

The form reads like shorthand. `SaveTrackerSettings` writes through a `StreamWriter` named `sr`, while `LoadTrackerSettings` reads through a reader also named `sr`, so the two are easy to confuse. In the load loop, the split result is called `line` and the parsed parameter number is `ID`, in capitals, like a constant. `OnUpdateHandler` is driven by a flag named `cScan`. The selected node's text lands in `bType`. The tree-sizing method keeps its state in `th`, `ld` and `mstr`. The language switch compares against an enum called `LID`. None of these names says what it holds, so I will rename them. The new names are `sw`, `parts`, `id`, `scanPending`, `boardType`, `treeHeight`, `showDoubledList`, `master` and `LanguageId`.

Several names and comments are worse than terse, because they mislead. `mNum` is commented as the active motor number on the motor tab, but it only indexes `speedMArray`, `voltageArray` and `currentArray`, so `sampleIndex` fits. `logging` actually marks averages not yet written to the speed logs. `rb_delay_access` counts tree-selection events to swallow, so I will call it `selectSkipCount`. `Sendcopts` becomes `SendFlagCbopts`. The old comment on passing 0xff to `Update_motor_exstates` gives a misleading reason; 0xff is the extended-state "no error" value. The comment on `Update_overvoltage_states` names a field rather than the control it updates, `cb_ov_occ`.

I am also replacing two named constants with plain numbers. The option-checkbox loop is bounded by `TEST_OUTEND_EXE`, a name about a test procedure, where the real bound is the number of option bits, 12. The motor B top limit is fetched with `GetParamByID(MAX_DM)`, but it is simply parameter 50, paired with bottom limit 105. Writing the numbers makes the code honest. However, I need to confirm that `TEST_OUTEND_EXE` is currently 12 and `MAX_DM` is currently 50, or behaviour shifts. I also need to check that other uses of those constants are left alone. Likewise, the sample arrays sized 16 should use `MAX_MEASURE`, and I have to verify that this constant is 16.

I am not going to restructure the long chain of skipped IDs in the loader into a set or array. That would be tidier, but it changes the shape of the logic, and this pass is meant to be purely about naming. I will make a few small simplifications of the same kind. In the LoRa bandwidth update, the temporaries `bw` and `f` go away. In the RS-485 rate lookup, I will drop the `(float)` cast before dividing by 1000d. The division is already in double, and typical baud rates format to the same "0.000" text either way. `Int32.Parse(var216.Text)` still throws on a non-numeric factor, just as before. Out-of-range `dr` values still behave as they do now.

The renames ripple. `LID` is probably an enum defined elsewhere, and every reference to it has to follow. `bType` is returned by `GetBoardType`. `cScan` and `rb_delay_access` are reset in the open handler; `rb_delay_access` is consumed in the tree-select handler and `cScan` in `OnUpdateHandler`. `mNum` appears throughout the speed sampling. I will let the compiler find anything I miss. I will also search comments for the old names, such as the one explaining that a failed parse leaves the index unadvanced.

Tests should pin down that nothing observable moved. A save/load round trip must still produce the same "ID-Value" lines. It must still skip IDs 40–43, 59, 60 and 173–178. It must still keep a negative value intact, because the split stops at the first '-'. A non-numeric ID must still abort the load. Each language value must still select en, de, fr or ja. The scan must still fire exactly once per open for a selected master node. The tree must still be 605 high, or 36 in master mode.